The SendGrid mail model does not yet say whether it has relations, indexes or translated fields, which the shared model contract probably expects every model to report. It should report that it has none, so code that walks models can handle mail records too.

The mail class in PeltaZa.Common.SendGrid.Model.Mail already pulls in PeltaZa.Common.Model.Model.Interface and carries plain data such as the Attachments list of EmailAttachmentCommon. It does not answer for relations, indexes or translated fields, which the shared contract probably requires, perhaps for database mapping or translation. A mail sent through SendGrid has none of these, so the honest answer is empty. I will add GetRelations, GetIndexes and GetTranslatedFields. That needs PeltaZa.Common.Model.Model for the Relation, EFIndex and TranslatedField types.

I am returning empty collections, not null, so callers can loop over the results without null checks. Each call builds a new instance, so a caller that adds to one result does not change what the next caller gets. Putting empty defaults in the interface or in a base class would also work, but that touches shared code for one simple model, so I keep the change here. Other models that use the same contract still need a look. A test should check that each method returns a non-null, empty collection, and that two calls return separate instances.